Several forms and reports in Administracion_de_Ruteros store a PgSqlConnection (and sometimes the branch string) in private fields that nothing ever reads. This produces compiler warnings and suggests a database dependency that isn't there. The constructors should stop keeping this dead state, and behaviour should stay the same.

In frmDetectarCoordenadasEnMapaTaller, the constructor copies pConnection into psConnection and pSucursal into sSucursal. The rest of the constructor only builds the lblTaller text from the name and coordinates and adds the point to cMapa1. The form probably never reads those fields elsewhere, and I'll confirm that before deleting them. The same pattern shows up in frmAgregarNuevoRutero, which only needs pSucursal for txtSucursal, and in rpt_tareas_asignadasA_Rutero. I'll drop the field declarations and the assignments in each of them.

I could also remove the now-unused constructor parameters. I'm choosing not to, because every caller would have to change, and the parameters may be wanted again later. Keeping the signatures makes this a local cleanup with no effect on callers. The project should build with none of those field warnings. A quick check that the map form still shows the label with six-decimal coordinates and plots the marker is enough.